Several UI-building loops spawn prefabs from Resources and cast the result twice. Each line has a hard cast to GameObject and then an `as GameObject` on top of it. The extra conversion does nothing and makes the code look unsure of its own types. We want each spawned object cast once, with the same behaviour as today. The list of yaoling, dungeon, shop, deployment and leaderboard entries should look and work the same.

In LoadMessage, the loops over OnTimePlayer._yaoling (two of them, one filling chuzhengBG), fuben and ylShops each instantiate a prefab loaded by name with Resources.Load. The ranking loop in PHBControl over ClientControl.paihang does the same. Every line writes `(GameObject)Instantiate(...) as GameObject`. The hard cast runs first, so it already either gives a GameObject or throws. The trailing `as` can never turn anything into null. It adds nothing.

The fix is to drop the `as GameObject` and keep the explicit cast. I could keep `as` and drop the hard cast instead, but that would change how a failure shows up. A wrong prefab type would then give null and fail later at SetParent, not throw right at the cast. The hard cast keeps the current failure point, so behaviour stays exactly the same. That includes a missing resource, where Instantiate of null still fails where it does now. The prefab names, parenting and the rest of each loop stay as they are. The same pattern should be fixed in PHBControl so the style matches. Nothing new needs a test. It is enough to confirm that each panel still fills with the same entries under the right parent.